The harmonic-distortion wrapper in DalleVex.API3 no longer builds now that API3 has its own InputChannelIndex and DistortionHarmonicIndex enums. Its typed overloads of GetHarmonicX/YValues, GetHarmonicX/YText and GetAllHarmonicX/YValues, including the unit and acquisition-number variants, pass these values straight to the underlying DalleVex.API instance, which expects its own enum types. API3 callers should keep using API3's enum names and get the same data as before. The API3 surface should not require references to DalleVex.API types, just as it already does not for VerticalAxis.

Today every enum-typed overload in this wrapper hands its channel and harmonicIndex arguments directly to Instance. For example, GetHarmonicXValues(InputChannelIndex, DistortionHarmonicIndex) simply calls Instance.GetHarmonicXValues(channel, harmonicIndex). That only works while the names InputChannelIndex and DistortionHarmonicIndex inside DalleVex.API3 resolve to the same types that the DalleVex.API methods declare. Once API3 has its own copies of these enums, every one of these forwarding calls fails to compile. C# never converts implicitly between two distinct enum types, even when their members match.

I could change the API3 signatures to take the DalleVex.API enums directly. That would work, but it would push API3 callers back onto the lower-level namespace, which undoes the point of having a separate surface. The sibling graph wrappers already show the pattern to follow: they cast VerticalAxis explicitly with (DalleVex.API.VerticalAxis)axis at the call. I'll do the same here. Each API3 channel and harmonicIndex gets an explicit cast to DalleVex.API.InputChannelIndex and DalleVex.API.DistortionHarmonicIndex before forwarding. Everything else passes through unchanged: the unit strings, acquisitionNumber, xUnit and yUnit. A hand-written switch mapping each member would be sturdier against reordering, but it is far more code across dozens of overloads and it would differ from the existing VerticalAxis convention.

The cast depends on the underlying numeric values of the two enums matching. If someone later adds, reorders or renumbers a member on either side, the cast still compiles but quietly picks the wrong channel or harmonic. A value with no named member is also passed through unchecked, so the underlying API has to handle that however it already does. The casts also settle overload resolution: because the argument is a DalleVex.API enum, the call reaches the enum overload on Instance and not the int overload. The int-based overloads in this class are separate methods and can stay as they are.

The same break affects the other wrapper classes in API3 that take these enums. The harmonic graph wrapper's GetXValues, GetXText, GetYValues and GetYText already cast the axis; their ch and harmonicIndex arguments now need the same treatment. The XY graph wrappers need a cast on ch before forwarding through their IXYGraph casts on Instance, in both the form that fully qualifies DalleVex.API.IXYGraph and the form that uses the short IXYGraph name. I also need to search the rest of the project for any other place that forwards these two enums without a cast, since any remaining one will show up as a build error.

I'm leaving method names, return types and argument order exactly as they are. The change only touches how the arguments cross the namespace boundary, so API3 callers see no change in behaviour as long as the enum values line up.

A test should do two things. First, for every member of API3's InputChannelIndex and DistortionHarmonicIndex, check that its numeric value converts to the DalleVex.API member with the same name. That catches drift between the two enums, which the compiler cannot. Second, with a stub or recording instance behind the wrapper, check that each overload reaches the matching Instance method. That includes the unit, acquisitionNumber and xUnit/yUnit forms and the GetAll variants, and each should receive the expected channel, harmonic and remaining arguments.